The GUI code no longer builds against the current FenreTor.Apps PlatformHandler. Its dialog icon and response enums now use upper-case member names: INFO, QUESTION and ALERT for icons, and POSITIVE for the affirmative answer. Our screens still refer to the old mixed-case names such as Information, Question, Positive, Primary and YES. The vehicle-login confirmation, including its follow-up "test vehicle not found, log in anyway?" question, needs to compile and behave exactly as before. The Yes button must still trigger the login.

In the vehicle selection handler, picking an entry from vehiclesOnCall opens a non-blocking confirmation through Session.PlatformHandler.ShowMessageNonBlocking with eDialogIcons.Information. The callback checks res against eDialogResponse.Positive. When the vehicle isn't found, a second dialog opens from a separate thread. It uses eDialogIcons.Question and checks response against eDialogResponse.Positive before retrying the login with true. The platform library's enums now use upper-case names, so these four references no longer resolve and the file fails to build.

The fix is a rename in place: Information becomes INFO, Question becomes QUESTION, and Positive becomes POSITIVE. I'm keeping the mapping one-to-one on purpose. Elsewhere the old names weren't consistent: Primary, YES, Warning, Alert and ERROR all appear. Those callers now collapse to POSITIVE and ALERT, so the affirmative branch has to check POSITIVE everywhere, or a Yes click will silently do nothing. Other files add a PlatformHandler alias to the FenreTor.Apps type. This file uses the bare eDialogIcons and eDialogResponse names, so I still need to confirm how it resolves them. The titles, messages, button strings, the cancelable flags (true, then false) and the retry logic all stay untouched.

Other GUI files need the same treatment, and some also pick up logger and result-code renames. A test should pin down three things. Tapping Yes in the first dialog must start the login with false. Tapping Yes in the follow-up must retry with true. Tapping No in either dialog must leave the session unchanged.